Automated fleets spawned by this order processor are created with event-driven movement switched on, unlike what an automated fleet should get. The new fleet should be created with that movement-through-events behaviour off, so spawning it does not set off movement event handling it should not.

Right now the processor looks up the automated fleet SimulationDescriptor. If it is missing, it logs an error and stops. Otherwise it calls CreateFleet with order.FleetGUID, originPosition, shouldMoveTroughEvents set to true, and that descriptor. It then goes on to the faction trait lookup through empire.Faction.Affinity. The problem is only the true: it probably routes the new fleet's placement or moves through the movement event path, which an automated fleet made by this order should not use.

The smallest fix is to pass false for that argument and leave the descriptor lookup, the error path and the trait lookup alone. I'm not adding a separate creation path, because CreateFleet already exposes the switch. I still need to look at other CreateFleet callers and at what the flag drives inside CreateFleet, to be sure nothing downstream depends on the event firing for automated fleets. A test should pin down that processing this order yields a fleet with the automated descriptor, and that no movement event is raised when it is created.